The Ixraro data layer no longer builds against the current Firebird ADO.NET provider. The database setup routine that runs the ixraro.sql script uses script and batch APIs that the newer FirebirdSql.Data.FirebirdClient library no longer offers. Our count queries also cast the ExecuteScalar result straight to int, which fails at runtime when the provider returns a different numeric type. Stale references to the Blogger and BloxResources namespaces break the build as well. I want the project to compile and run on the current provider, with post counting, insert-or-update decisions and schema creation behaving as before.

Three methods read a single count from Firebird with ExecuteScalar and unbox it with a direct (int) cast: the count of BlogItems for a BlogId, the existence check on P.Id that picks insert or update, and the lookup that runs only when create is false. A direct unbox throws unless the boxed value is exactly an Int32. Firebird's count(*) probably comes back as a 64-bit value under the newer provider, so the cast would throw. Convert.ToInt32 takes any numeric box, so it is the fix. The logic that follows is unchanged: 0 still means the row is new, and when create is true no lookup runs and res stays 0, which sends the post to the insert branch.

The schema routine builds an FbScript from the path of ixraro.sql, which sits next to the assembly's first module. It then parses the script and copies each result string into FbBatchExecution.SqlStatements before calling Execute. The newer library loads scripts through FbScript.LoadFromFile, and Results now holds FbStatement objects, so the loop iterates that type and adds to Statements. I am passing true to Execute so the batch autocommits each statement. Without that, the DDL and the data that depends on it could stay uncommitted. Statements still run in parse order.

The using directives for Blogger and BloxResources go away here. Another file in the namespace drops BloxResources too, so those assemblies are probably leaving the project. Any remaining references to them elsewhere still need a look. A test should run the count method against a database with known rows and check the integer that comes back. It should also save a new post and then an existing one and confirm that each takes the right branch. Finally, it should run the schema creation on an empty database and check that the tables exist afterward.